A test that runs the program against an old cache database rolls that database back to version 1.43 by hand. The same steps also appear in the cache upkeep tests. Two copies can drift apart, so the tests should share one definition of what a 1.43 database looks like.

Right now this test builds a CacheDB, then opens a data context. In it, it drops NetworkModelID from CheckinState, empties DatabaseInfo, inserts a row with Version "1.43" and submits. OlderDatabaseIsUpgradedAndNewerOneRefused in CacheUpkeepTests does exactly the same four steps. If the next schema change alters what "1.43" means, someone has to remember to fix both places. I'd rather keep one internal static helper, MakeVersion143, next to the upgrade test that owns the meaning of that version. The program-launch test then calls it. I'm not writing a general "downgrade to version X" utility, because only this one version is needed so far.

With the body reduced to a single call, the braces around the using block can go. This file then no longer names DatabaseInfo directly, so its DataEntities using becomes unnecessary. The helper has to be internal rather than private so this class can reach it. Both tests should behave as before: the upgrade test still checks that 1.44 appears and that the column is back.